The product metadata setup is cluttered with casts that add nothing. Every assignment to the group metadata casts `Metadata.Group` to `IMetadataKey<string, object>` before indexing, while the neighbouring `Name`, `IsReadOnly` and similar assignments index their keys directly. The spec-clone code also casts a result to `Specification` twice. This noise makes the property-registration blocks harder to read and compare across products. I want these statements simplified so every metadata assignment reads the same way, with the same behaviour as today.

In the static constructor of `Specification`, the `FlangeConfiguration` and `Orientation` properties each get their group assigned through `((IMetadataKey<string, object>)LorsaRa.Common.Metadata.Group)[...]`. The very next lines index `Metadata.Name`, `IsReadOnlyValueAccess`, `IsReadOnlyValue` and `IsReadOnly` without any cast. The group key can presumably be indexed the same way and accept the `Group_Settings` string, so the interface cast is redundant. The same pattern appears in the Data classes of several other products (RADB, EHR140, LORVILIA and others), and I'll clean them all up together so the style stays consistent.

Separately, the clone path does `(Specification)((Specification)Original.Specification).CloneWithContext(CloningContext)`. I'm dropping only the outer cast. That is fine only if `CloneWithContext` already returns `Specification`, probably through a covariant or generic return. I need to confirm that, because the later call to `spec.SuppressSpecificationSet()` has to resolve on the same type. The inner cast stays, since `Original.Specification` is typed more loosely. In LORVILIA, the getters for `HorizontalShape` and `VerticalShape` return fields that already have the matching type, so those casts go too.

The risk is overload resolution. If `Group` exposes its own indexer that differs from the `IMetadataKey<string, object>` one, for example with a typed value or an explicit interface implementation, dropping the cast could pick a different setter or fail to compile. I still need to check how `Group` is declared. A test should check that the group, name and read-only flags read back unchanged for these properties, and that a cloned product still gets a `Specification` with the flag set under suppression.